The claims list adapter no longer builds: it wires up its view-holder creation and its claim-row click handling through member names that don't match what the base adapter and this class provide. It needs to compile again, with tapping a claim row still working.

The constructor assigns `OnCreateViewHolder` to `CreateViewHolderCallback`. `OnCreateViewHolder` later sets each claim row's `ViewHolderClickedHandler` to `OnViewHolderClicked`. Since no other file changes, these two names are probably what breaks the build. The base adapter most likely exposes the creation hook as `ViewHolderFactory`, and this class's row-click method is probably `OnItemClicked`. I still need to confirm both against the base class and the rest of this file. The cleanest fix is to point at the names that exist. Adding an alias property or a forwarding `OnViewHolderClicked` method would just leave two names for one thing.

The comment already says the footer gets no click handler and reacts through its span, and that stays the same. Only rows built from `list_item_claims` get the handler. A test should check that the adapter builds its claim rows through the factory hook. It should also check that tapping a claim row reaches `OnItemClicked`, and that the footer (with `ShowFooter` false by default) never gets a row click handler.